In the material-combining code, two local variables have unclear numbered names. One is `coloredTextureAlbedoSettings2`, which holds the target material's current colored-texture albedo. The other is `transparency2`, which holds the target's current transparency before it gets replaced. Each sits right beside a similarly named variable for the source side. That makes the merge logic easy to misread: a maintainer has to work out which object supplies the kept Color and which supplies the texture, fade and tint. These should be renamed so the names say they hold the target's existing state. Behaviour must stay exactly the same.

In the albedo merge, `coloredTextureAlbedoSettings` is the source's colored-texture albedo. `coloredTextureAlbedoSettings2` is what `MaterialCombiner.GetAlbedo( eltadorMaterial )` returns when cast with `as`, so it is the target's current albedo. When both sides are colored-texture albedo, a new settings object is built. Its Color comes from the target, and ImageFade, Texture and TintColor come from the source. The "2" suffix hides that split, and a swap between the two names would look just as plausible. In the transparency section, `transparency2` is read from `eltadorMaterial.Transparency` before the source's transparency replaces it. The code uses it to pull out the old texture, either TransparencyTexture or MaskTexture, so the placement can still be compared.

I am going with a plain rename to `currentColoredTextureAlbedoSettings` and `currentTransparency`. "Current" matches what the nearby comments describe: the target's base Color is kept, and the old texture is read first. I considered renaming the source-side variables instead, but that would touch more lines, and they may be used beyond these hunks. The pattern-matched locals `transparencyTextureTransparencySettings` and `maskTextureTransparencySettings` are already descriptive, so they stay. Both renamed variables are locals with block scope. Every use is in the same few lines, so no other file has to change. I still need to make sure the new names do not clash with any other local in the same method. That matters most in the larger method around the transparency code, where C# would reject a duplicate name in an enclosing scope.

Nothing changes at runtime. The `as` cast still yields null for other albedo types, so the existing fallback still applies. The transparency branch still ends with a null texture when the current value is neither texture type. Existing tests should pass unchanged. If none exist, one worth having would check that merging two colored-texture albedos keeps the target's Color and takes the source's other three fields.